When a voice-record button is released after less than one second, the "too short" tip appears, but the end event never fires. The recording started on press keeps running, and the start flag stays set. A short hold should still stop the recording cleanly and open no window.

Right now `DoWnFuncBtnUp` checks `Time.time-starTime < 1` right after calling `base.DoWnFuncBtnUp(hand)`. For such a hold it shows the tip and returns. That return happens before `endPressEvent.Invoke()` and before `startPressEventLoaded` is reset. The start event already ran, so whatever it began (probably the recording) is left running, and the loaded flag stays true into the next press. The early return is right about the window: a too-short clip shouldn't reach `targetStep.ShowTrigger()`. It is wrong about the cleanup.

I'll move the end-event block ahead of the duration check, so that stopping always pairs with starting. The tip and the return then only skip `ShowTrigger`. I'd rather not invoke the end event inside the short branch as well, because that would duplicate the null check and flag reset. Edge case: if the start event never loaded, the end event still won't fire. A test should check that a short hold invokes `endPressEvent` once, clears the flag, shows the tip and never calls `ShowTrigger`.